When I change a note's colour, category or favourite flag from the note list while that note is open as a sticky window, the open window keeps its old values. Its next save then writes them back, so my change from the list is silently lost. The open window should pick up whatever the list just saved.

Separately, opening Settings straight to the Friends tab gives a window that behaves differently from the one opened from the tray, so changes saved there may not be applied the same way. Both paths should behave identically.

Right now the note list saves a colour, category or favourite change straight to the database for each selected note and then refreshes itself. An open StickyNoteWindow for that note still holds its own view model with the previous Color, CategoryId and Model.IsFavorite. Nothing tells it about the change, so when it next saves it puts the stale values back. The list already tells App about deletions through NotesDeletedFromList, and App closes the matching windows in CloseDeletedNoteWindows. I'll follow the same shape. The list gets a new event, raised with each note right after the action runs on it. App subscribes wherever it creates _noteListWindow; there are two such places and both need the wiring. The handler finds the open window under _openNotesLock, matching by Model.Id, and copies the three fields onto its view model.

I prefer this over having the window reload itself from the database. A reload could throw away unsaved text the user is typing. Pushing only the three fields the list can change avoids that. Setting Color through the view model should already raise the "Color" change that recolours the text. CategoryId has no such handling in the window yet, so StickyNoteWindow needs a "CategoryId" case that calls LoadCategory. IsFavorite goes directly on the Model, which probably raises no change notification; that is fine, because it only has to survive the next save. If no window is open, the handler simply returns.

ShowSettingsToFriendsTab currently builds its own SettingsWindow with a hand-copied set of event handlers. That copy can drift from the tray path in ShowSettings, and wiring settings twice is how changes end up applied differently. I'll make it call ShowSettings and then _settingsWindow?.ShowFriendsTab(). One thing to check is whether ShowFriendsTab works on a window that hasn't loaded yet. The old code deferred that call to Loaded for exactly this reason, so ShowSettings may need to handle it, or the call needs to hold up on a fresh window.

A test should open a note, change its colour and category from the list, then trigger a save and confirm the database keeps the new values. The window should also show the new category right away. Opening the Friends tab from both entry points should give the same SettingsChanged behaviour, and it should land on the Friends tab when the window is newly created.